Right-clicking empty space in the file tree leaves no node selected, and choosing Delete then fails because it expects a selected folder. Delete should quietly do nothing when no node is selected, and cancelling a delete must still keep the folder.

DeleteXcp builds the path to delete from tvwFile.SelectedNode.FullPath through ChangeNodeName, and the comment there assumes that a node is always selected. A right click on blank space in the tree clears the selection, probably through tvwFile_MouseDown, so SelectedNode is null and the dereference fails before the IPSG013 dialog opens. Disabling the menu item, as is done for the root, would also work, but it depends on every path that changes the selection keeping Enabled up to date. A null check at the top of DeleteXcp that returns false is simpler and covers every way in. The old comment about a required selection then goes away.

The existing cancel test should be extended. After the cancel, it right-clicks empty space near the bottom of the tree through tvwFile_MouseDown, runs mnuDelete again, and asserts that Ui.Shown still holds a single dialog and that the 202304 folder still exists.